The T-SQL distribution clause node's copy method does not compile against the current ANSI punctuator set. When lpar or rpar is true it asks for left and right parenthesis names that no longer resolve cleanly, and the file carries stale imports. It needs to build again and keep its behaviour: null keeps the existing parenthesis, true inserts a fresh one, false removes it.

The copy method builds a new node from the current Distribution and Equals, and from value or the current Value. It takes lpar and rpar as nullable flags. For each one it keeps this.Lpar or this.Rpar when the flag is null, casts a punctuator to SqlPunctuator when the flag is true, and uses Option.Empty when it is false. The problem is the unqualified Punctuator.LeftParenthesis and Punctuator.RightParenthesis. The ANSI Punctuator exposes these as Lpar and Rpar. The bare name Punctuator is probably also ambiguous, because Zenletia.Common.Language or the static AssertImpl import may bring in a clashing symbol. Sibling nodes in T-SQL and Snowflake are being moved to the fully qualified Miberia.AnsiSql.AST.Punctuator.Lpar and Rpar, so I'll use the same form here and not add another alias.

I'll also drop the Zenletia.Common.Assert, Zenletia.Common.Language and static AssertImpl imports, which this file no longer seems to need. I still need to check that nothing else in the file depends on them. A test should cover all three states for both lpar and rpar: null keeps the original token, true yields an actual "(" or ")", and false leaves the slot empty. It should also check that value and distributionColumnName fall back to the current values when they are null.